The generated hole scenes carry only the bare course: start, cup, camera and fly-through points. None of the gameplay objects the game scripts support are placed, so the fan, force field, force killer, spinner, turntable, flipping carpet, moving log, free-stroke hole, pipe, the tutorial, mid-shot and camera freezes, speaker, positional birdsong, animated lamp, pond and duck never appear in play and cannot be tested. Each hole from 2 to 9 should have a couple of these objects on the line from the start to the cup. Hole 0 should carry the tutorial. Hole 1 stays clean.

At present the scene builder ends each hole after the fly-through points P1 to P3. Everything the game scripts react to, such as Fan, ForceField, RotateCarpet, FSHole and the freeze zones, is never instantiated. The course is therefore a flat green with a cup, and the behaviours those scripts implement go unexercised. The play tests move to a shared HoleTest base so that a new set of course tests can tee off on specific holes. Those tests need the objects to exist, at positions the tests can predict.

I'm adding one call at the end of hole construction, CourseObjects(hole, course, camGO.transform), and a switch on the hole number inside it. Hole 1 gets no case, because the existing putt tests rely on a clean line. Most cases put their objects near x = 0 between the start and the cup, so a straight shot meets them. The force killer sits at z 4.5, the force field around z 2, and the spinner is just off the line at x 0.6. The turntable, carpet and log use the existing Box helper so they are real colliders. The pipe floor is tagged "Metal", probably so the pipe sound fires. SoundSquare needs the camera as its target, and that is why the camera transform is passed in.

I use two small helpers rather than repeating setup. Zone builds an entry marker for the freeze scripts, scaling it uniformly because those scripts read its position and x scale. Volume builds an invisible, rendered box of a given size for the field and killer volumes. I could instead author these in a static prefab or scene file. But the holes are already built in code here, and keeping them in one switch lets the tests and the layout be read side by side.

There are several edge cases. The fan is rotated 90 degrees about z so it blows across from the left, which the test checks as the ball drifting to positive x. The turntable's MoveRotate gets an empty positions array so it only rotates. Leaving it null might break the script, and that needs a look. The log's positions sit at y 0.25 while the box spans y 0 to 0.5, so it moves along its own centre line. The pond gets a hand-built two-triangle mesh so SinusCurveModifier has vertices to ripple. The FSHole needs its Number renderer, a Blocker collider with a sound, and a HoleNull child by name, because FSHole probably looks these up.

One thing outside this file has to change. SoundSquare has to initialise after sound volumes are applied, so the volume-setting routine now calls Init on every SoundSquare in the scene. Otherwise the birdsong would start at its raw volume regardless of distance.

The tests should pin down the following. On hole 2 the fan pushes the ball past x 0.1, and the force killer cuts speed to between 0.2 and 0.4 of what it was. On hole 3 the field adds speed and the spinner leaves the ball off centre. On hole 4 the turntable carries a resting ball round at a constant radius. On hole 5 the carpet turns 90 degrees and the log moves. On hole 6 the free-stroke hole gives a stroke back, the blocker drops to y 0.15 on the next shot, and the pipe plays once. On hole 0 the mid-shot rewind prompt appears, and then the tour reaches TourCam0.